In the year-based date picker view, the local list holding the dates filtered to a single year is named as if it held "previous" dates. It is used for the initial load and for the previous-year and next-year handlers alike. The misleading name makes the year-navigation code harder to read and invites mistakes when someone changes it. The variable should be named for what it holds, with no change in behaviour.

The same local appears in three places. One is in the load path, after the response arrives. The other two are in the handlers that move the displayed year backward or forward. Each time, the code filters `monthDate` down to one year: the response's `StartDate.Year` at load time, or the current `Year` in the navigation handlers. The result is then passed to `intializedLoadDate` together with `selectedDate` and `holidays`. In the handlers it is also checked with `Count() > 0` before `YearLabel` is updated. Calling this list `previousdates` is wrong in every case, and most obviously in the next-year handler, where the dates lie in a later year. The name probably carried over from one handler being copied into the others.

I will rename it to `yearDates` at all three sites and touch nothing else. The filters, the count check, the chevron visibility logic and the `intializedLoadDate` calls all stay the same. The misspelt `intializedLoadDate` and the `Count() > 0` check instead of `Any()` are also tempting to tidy up. I will leave them alone so the edit remains a pure rename with nothing to review beyond naming. Renaming the method would also mean checking every other caller across the project.

Each use of the local sits inside its own method, so nothing outside these blocks refers to it. I still need to confirm that all references inside each block are updated, so that the build does not break over a leftover `previousdates`. No new test is needed. The existing behaviour should hold: the start year's dates load initially, and moving the year forward or backward reloads that year's dates only when some exist.